The toolbar icons on our forms (frmInpDen, frmPick, frmTegPRT, frmshMoto, frmZaiko, frmshSyohin) are loaded with Windows-only backslash paths under the application directory. When the application runs where the backslash is not a directory separator, the icon files cannot be found and the bitmap load fails. Depending on how each form handles that failure, toolbar buttons or their click handlers can go missing. The toolbars should show their icons and work the same on every platform we run on, and still work on Windows, without moving or renaming any icon files.

In frmInpDen's toolbar setup, each item's Image is set by building a path from FETCHCLS.GetAppPath() plus "\icons\" plus a file name, then passing it to New Bitmap. The file names are action_back.gif, arrow_left.gif, arrow_right.gif, action_forward.gif, page_find.gif, page_delete.gif, action_save.gif, calendar.gif and action_stop.gif. The other forms build their icon paths the same way. Some use & and some use + for concatenation, and some keep the separators inside one literal such as "\icons\page_find.gif". On Windows this works. On a runtime where only "/" separates directories, the backslashes become part of a single file name, so the icon is never found and New Bitmap throws.

That throw is the real problem. Comments in frmshMoto, frmZaiko and frmshSyohin say that a missing icon throws, and the one in frmshSyohin says this happens inside a shared Try. The later items and the AddHandler calls are then skipped, so the toolbar is not just missing an image but partly dead. frmInpDen probably has the same structure, since its items are added one after another in the same block, but I still need to check how its Catch behaves.

I'll change the separators in these literals from "\" to "/". Windows file APIs accept forward slashes, so the same string resolves on both platforms. Path.Combine or Path.DirectorySeparatorChar would be the more idiomatic choice. However, the code consistently concatenates one string per icon, and splitting every call into Combine arguments means more edits across several forms for the same result. Keeping the literal form keeps each change to a one-character swap that is easy to review. I'll leave the & and + concatenation as each file has it and not restyle anything else. Text, item order and Items.Add calls stay exactly the same.

One edge case is what GetAppPath() returns. The code adds a leading separator before "icons", so it probably returns the directory without a trailing one. If it does end in a backslash on Windows, the result would mix a trailing "\" with "/icons/", which Windows still resolves. On another platform, a backslash coming from GetAppPath itself would still be wrong, so that function needs a look. File name case also matters off Windows, but the names used here should already match the files on disk, so I'm not renaming anything. I also need to search the rest of the project for other "\icons\" or similar backslash literals passed to Bitmap or file APIs, so no form is left behind.

A test should check that each affected form initialises its toolbar without an exception on both Windows and a non-Windows runtime. It should confirm that every expected item is present with a non-null Image, and that the Click handlers are attached, for example by firing the close item and checking the form closes. A second check can delete one icon on purpose and confirm the failure is still caught and logged as before. That makes sure the error path is unchanged by this fix.